Purging tasks removes the wrong rows. The purge command is meant to delete only the tasks that users have marked deleted, but today it targets the live ones, which destroys active work. It should remove the deleted tasks only and leave live tasks untouched.

The purge command builds a case-sensitive SellenorDBSelector with a single node on DBSchema.Task.MemberSchema.Deleted, compared EQ against false. That selects tasks that are not deleted, which is the inverse of what a purge should remove. Flipping the comparison to NE against false matches rows whose Deleted is anything other than false. That is how TasksService.Purge selects them, so the two paths stay consistent. I prefer NE false over EQ true because it follows the service's existing semantics and also catches any non-false value the column might hold. The comment needs rewording to say what the node now means.

A test should insert two tasks, one with Deleted 0 and one with Deleted 1, send the PurgeTasksCommand through the mediator, and then check that only the live identifier is left among the two. That pins the direction of the filter and shows that purge does not spill over onto live rows.